When the staircase slab report includes the Loads section, the supporting beam is designed and reported with a length of zero. The report should design that beam over the span its loads actually lie on, giving the same length as the full staircase report (for example 5.3 m for 1 m landings around a 3 m flight).

In this Loads-section branch, ExQU101 starts at 0. DesignLength is set to default(GARDENIA.UnitSystems.Length), and that value goes to RCDesignBeams.BeamDesign along with lstLoadsAndForces and the two supports. The loads are built over WidthSteps and BeamWinLength, but the beam they load has no length, so the report prints a member length of 0. The cause is that the design length is never taken from the effective span. The whole-report path presumably uses EffSpanFinal plus 0.3, which I should confirm. I'll set ExQU101 to EffSpanFinal + 0.3 and build DesignLength through GARDENIA.UnitSystems.ConvertLength from m to m. That matches how a length is probably built elsewhere, instead of assigning a bare double.

I still need to check that EffSpanFinal has been computed by the time this branch runs. If it hasn't, the length would still be 0.3 and wrong. The test should write the Loads section of the slab report for a 3 m flight with 1 m landings, then assert that the report's member-length row shows L = 5.3.